The "Bloco C700 Detalhe" menu item currently opens the Bloco C information form (C190), which shows the C700 detail (C790, table config_bloco_c700_det) only alongside its header. It cannot simply list the detail rows the ICMS 115 generation stored. Users want this menu item to list those rows the way the C700 header listing does: search one month or all months, with UF, CFOP, rate, operation value, ICMS and ICMS ST amounts, observation code, item file and key. Monetary values should be formatted and the record count shown. Otherwise nobody can easily check what went into C790 for a period.

Right now `BlocoC700DetalheToolStripMenuItem_Click` creates `FrmDadosICMS_IP_BlocoC190`. That form shows the detail together with its header. Meanwhile `FrmConfigBlocoC700` already has everything a plain listing needs. It has the month/"all" choice. Its query on `config_bloco_c700` gets a `where ano_mes = ...` filter when `tipo = "MES_ANO"` and is ordered by `ano_mes`. It fills `dgvBlocoC700` row by row and keeps a count in `intQtdeRegistros`. The only header-specific parts are the table name, the columns (serie, modelo, order numbers, dates, master file), the detail group box and the grid's double-click behaviour.

So I would rather reuse that form than write a new one that duplicates the search controls and loading loop. I'll give it a constructor with an optional `detalhe` flag that defaults to False, so existing callers and the designer path stay as they are. In detail mode the constructor changes the caption and hides `ToolStripButton1`, which is probably the header-specific action. It also hides `gbDetalhe` and shrinks the client height to where that group box starts. It detaches the `dgvBlocoC700_DoubleClick` handler, because that handler works on header rows and has no meaning for detail rows. Then it rebuilds the grid columns. Column 0 stays a hidden `ano_mes`, the same as the header layout. Columns 4 to 10 (rate through ST reduction) get the "N2" format.

In the loader, the table name gets a `_det` suffix when the flag is set. The detail ordering adds `uf, cfop` after `ano_mes`, so rows within a month come out in a stable order. The row-building branch reads the detail fields, including `id_obervacao`. That spelling is odd, but it is the column name I have to match; I'll confirm it against the table definition. The header branch keeps its null-date handling untouched inside the else. Month/year text is built the same way for both modes, from characters 5–6 and 1–4 of `ano_mes`, and the count is still incremented for every row.

Edge cases: detail columns such as `valor_icms` can be NULL. Passing DBNull into the grid should leave the cell blank rather than fail or show zero, and I want the test to check that. The CFOP ordering matters when a month has several CFOPs for the same UF. The month filter still relies on `ano_mes` being numeric YYYYMM.

Elsewhere, the main form's click handler must create `New FrmConfigBlocoC700(True)`, and its comment should describe the new behaviour. The menu-to-form test theory currently maps `BlocoC700DetalheToolStripMenuItem` to `FrmDadosICMS_IP_BlocoC190`, so that entry has to go. The plain header menu already maps to `FrmConfigBlocoC700`, and the detail case gets its own fact instead.

That test should insert a few `config_bloco_c700_det` rows with a distinctive item file name. It should include two CFOPs in one month, one of them with a NULL ICMS, plus one row in the following month. It then opens the form through the menu, types the month and searches, and asserts two rows and a total label of "2". On the first row it checks the formatted month, UF, CFOP, a value in thousands formatted as "1.234,50", the blank ICMS, the file and the key. Finally it switches to "all" and checks that the other month's key appears. The test cleans up its rows afterwards.